When a deal has no co-buyer, Save and Transfer to SOLD from the deal recap still adds a customer record with an empty name. Saving a deal that has only one buyer should add no co-buyer customer. A co-buyer who is named should still be saved as before, so the customer list holds only real people.

Today the SOLD form's save handler in frmDealSold runs DealDetails, SaveDeal and SaveCustomer on frmDeals.GlobalForm, and then always calls SaveCoCustomer. Nothing checks whether a co-buyer was entered, so a deal with empty co-buyer boxes probably gets a blank row in tblCustomers. My fix is to call SaveCoCustomer only when both txtCoBuyFirst and txtCoBuyLast hold text. I could add the guard inside SaveCoCustomer instead, but that method probably has other callers whose behaviour I would rather leave alone until I check them. Putting the guard at this call keeps the change narrow. A co-buyer with only one of the two names filled is treated as not named, so it is not saved, and I accept that.

The test starts from a saved deal whose buyer is Lee. It goes through the recap, the transfer and the SOLD save twice: first with the co-buyer boxes empty, then with both set to "Max". After each pass it reads the ContactLastName values in CustomerID order. The first pass should give only "Lee". The second should give "Lee Max", which proves the named co-buyer is still saved.